The user overview built from the Graph /users data is missing information it needs. A cached user does not say whether the account is enabled or a guest, when its refresh tokens became valid, or what other kind of counted account it is. Its Graph id is only a raw string, and other code wants it as a Guid. Service plan matching should read each license's servicePlans. There is also no single call that has the remote function rebuild the /users cache, takes the rebuilt copy from the blob store into CRM, and reports the result.

The cache class can already read a copy from the blob store with ReadBlobCache and update itself with UpdateSelf. It also holds an optional _updateGraphRequestHandler that starts a rebuild elsewhere. Nothing chains these steps, so a caller has to repeat the sequence by hand. I want one internal method that runs the handler if one is set, reads the blob copy and passes its Base64Cipher to a settings writer under CacheSettingsName. It then calls UpdateSelf with whether CRM accepted the copy, and returns a short message for the sink. If the blob read gives null, it returns a failure message and changes nothing. A missing writer counts as "not in CRM", not as an error. I take the writer as a Func, not a direct CRM call, so the cache class stays free of CRM plumbing and a test can pass its own writer.

On the User class, the new code wants SystemUserId = u.Id as a Guid, so I add an Id property that parses id and falls back to Guid.Empty when parsing fails. Callers then never have to handle a parse error. AccountEnabled needs care. An account should count as enabled unless Graph sends false. A property initializer alone does not cover this, because data-contract deserialization skips it and the flag would come out false whenever the field is absent. I set it to true in an OnDeserializing hook as well, so the payload can still override it afterwards. IsGuestUser and RefreshTokensValidFromDateTime are nullable, because "unknown" is different from false or a default date. IsOtherCountedAccount uses a new enum whose None comes first, so the default means nothing special.

GetServicePlanStatus currently flattens assignedLicenses through Expanded. I switch it to servicePlans, probably because Expanded is not reliably filled for the users that reach this path. The comment has to say that servicePlans must not be null either, since SelectMany throws on a null inner list.

Callers elsewhere now read userPrincipalName where they used UPN, and other callers should probably get the same look. Tests should pin down several points. Deserializing a user without accountEnabled gives true, and with false gives false. Id returns Guid.Empty for a missing or malformed id. UpdateFromRemote returns the failure message when the blob is empty and passes the right settings name to the writer. Plan matching ignores case and marks Reason.